Two drawing and editing bugs in the joist object. When the section is not visible, drawing returns early and leaves the CAD view on the drawing layer instead of the previous one. Separately, the "Diminuisci travetto" command reduces the joist width but linked objects never learn of it. Both should behave correctly.

In the draw routine, the code saves the current layer into oldlayer, switches layers, and asks the section for global coordinates. When getGlobalCoords returns null, meaning the object is not visible, it returns straight away. That exit skips the later restore, so the CAD view stays on the wrong layer and anything drawn next lands there. The smallest fix is to call mode.cadView.changeLayer(oldlayer) just before that return, matching what the normal path probably does at its end. Restructuring into try/finally would be tidier, but I'd rather not move the drawing block around.

In the command handler, "Diminuisci travetto" does b -= 2 and redraws when the sender is an edsCADView, but it never notifies linked objects. I'll call csiObjectLink.sendUpdateCmd(this, component, this.Link) right after the decrement. The increase branch probably already does this and should get a look for consistency. Tests should cover two things. First, the active layer is unchanged after drawing an invisible section. Second, a decrease reaches the linked objects.